In the initial calculation of a process, the prior-year adjustment ("ajuste ejercicio anterior") for each partner should come from the last Real process before it. Today it comes from whatever process came immediately before, even a Provisorio one. When that one has no partner rows, the adjustment silently comes out as zero.

GetSociosProceso, when calculoInicial is true, looks up each partner's ajuste in socio_proceso. It uses the process whose id is the max id_proceso below the current one, with no regard to tipo_proceso. A Provisorio process can sit between the last Real one and the current one. The lookup then lands on it and coalesce turns a missing row into 0. I'll limit the subquery to tipo_proceso = 1, which I take to mean Real, judging from the existing test that expects "0,15;1,1" after a failed attempt to create a Real process. The outer lookup and the non-initial branch using s.ajuste_ejercicio_anterior stay as they are.

The test CalculosInicialesModificadosVanAlSocioAdministrador should reproduce the case. It inserts a Real process with id 0 and moves the partner rows of process 1 onto it. It then turns process 1 into a Provisorio with no partners and asserts that the calculated figures are unchanged. That pins down that the adjustment skips the empty Provisorio.